In the key-handling code of the GUI controls, the half-width katakana key codes are remapped to Æ, Ø and Å before the message is passed on. The message parameter is built from the new character through a redundant int cast. That should be tidied to a direct conversion, with no change in behaviour.

Right now, when e.KeyChar is 0xFF86, 0xFF98 or 0xFF85, the handler changes it to 'Æ', 'Ø' or 'Å' and writes that value into m.WParam as (IntPtr)(int)e.KeyChar. The extra int cast is noise. C# converts char to IntPtr directly, because char widens implicitly to int and IntPtr has an explicit conversion from int, so the result is the same. I drop the intermediate cast in all three branches and keep the conditions and the character mappings as they are.

This is a tidy-up only. The value sent on in WParam stays the character's code point, so the later data-control step marked as international handling should see the same message. A regression test would send the three katakana codes through the handler and check that both e.KeyChar and m.WParam carry the mapped Nordic characters.